The BluetoothLE manager never reports that a discovery scan is in progress. Its discovering state stays false even after scanning starts, so callers cannot tell whether a scan is running. After a scan starts it should read true, and after a stop it should read false again.

Right now `_IsDiscovering` is declared `readonly` and is never assigned, so it always holds its default of false. `StartDiscoveringAsync` runs `Adapter.StartDiscovering(serviceUuids)` on a background task and `StopDiscoveringAsync` runs `Adapter.StopDiscovering()` the same way, but neither touches the flag. Anything that reads it probably sees false no matter what the adapter is doing.

I'll drop `readonly` and set the flag only after the awaited adapter call returns: true after a start, false after a stop. That way, if the adapter throws, the flag keeps its previous value. Setting it before the await would report a state that might never be reached. The null-argument check for `serviceUuids` throws before any of this, so a bad call leaves the flag alone. I still need to look at how the public property or any events expose the flag, and whether they should raise a change notification. A test should check that the flag is true after a start, false after a stop, and unchanged when the adapter throws or `serviceUuids` is null.